The game's test harness can only read the overall game phase, so tests cannot drive the menus the way a player does. There is no way to see which menu window is open, what items it lists, or whether the program was asked to quit. There is also no way to pick a menu item by its text. Menu, sound, settings and credits tests need all of this, so that they can check the title, the main menu and its windows through the keyboard alone.

Today the harness reads and writes private fields of clsAgainstTheDeadGame through reflection with Get and Set. It exposes Phase from lngGamePhase and steps frames on the game thread. That is enough for top-level flow, but menus carry their own state. I need lngMenuPhase as a string, and the open window in oMyCurrentWnd as a clsMenu. I also need the text of each entry in lstChoices, so a test can compare whole item lists such as the main menu or the level chooser.

To select an item by name I could set lngSelectedChoice directly. I would rather move the cursor with Up and Down presses and then press Enter. That way the test goes through the same navigation code a player uses, so entries the cursor cannot reach stay unreachable. A loop guard of 20 presses stops an endless loop if the cursor never gets there. Enter is still pressed after that, and the test's next assertion on the phase or the item list will show the mismatch. A missing item should fail loudly at once, so I assert the index is found, which needs Xunit in this file.

For quitting, Escape on the title calls Game.Exit. That only asks the platform to stop, and the run loop it would end is never used in tests. So I look at the private _shouldExit flag on Game, or at the platform's _isExiting counter being above zero. The counter lookup is null-guarded, since that field may not exist on every platform. Tests should pin down that Escape on the title counts as an exit request, and that choosing items moves between the expected menu phases.